The send-request form carries some leftover clutter. The click handler still has a designer-style "_1" suffix, and the Base64 helper uses throwaway temporaries. It should read cleanly, with a plainly named handler and a one-step helper, and behave exactly as before.

Right now Base64Encode declares an empty string, puts the UTF-8 bytes of the input in a local array, then assigns Convert.ToBase64String of that array before returning it. The initial empty value is never used, so the whole thing collapses to returning Convert.ToBase64String(Encoding.UTF8.GetBytes(input)) with identical output. The send button's handler is named btnSendRequest_Click_1, which is the kind of suffix a designer adds when a name collides. The plain name btnSendRequest_Click reads better, but I'll confirm nothing else in the class already uses it.

The rename has to happen in the method declaration and in the form setup that subscribes it to btnSendRequest.Click. If any other code references the old name, that reference still needs a look too. In the same tidy-up, elsewhere I'm dropping unused task locals and an unused DownloadString result. A quick check should show that clicking the button still fires the handler and that Base64Encode returns the same output as before, including for an empty string and for non-ASCII input.